The WorldView rendering code repeats magic numbers across its partial files: the 2.2-tile interaction reach, the 2× sprite scale, the 0.6 s death and threshold fades, the 0.8 s flood timings, and the 200 NPC kind. Each duplicate can drift on its own. Each value should be defined once so tuning stays consistent.

In this file, the interact picker starts its best distance at a bare 2.2f, so objects at 2.2 tiles or more are never picked. DrawNpc passes a literal 2f as the golem's draw scale. The same 2f appears elsewhere as the default entity scale, for effect sprites, and for spawn smoke. If someone changes one occurrence and not the others, the NPCs end up out of step with everything else. I want both spots here to read from shared class-level values, InteractReach and SpriteScale, that the sibling partial files also use.

This must not change behaviour. InteractReach has to stay 2.2 and keep the strict-less-than tie rule, and SpriteScale has to stay 2. The phase offset of 0.31 s per id is specific to NPCs, so it stays local. The constants probably belong in one partial of WorldView, and I still need to check that nothing else defines those names. A test could check that the picker still rejects an object at exactly 2.2 tiles and accepts one just under that.